Some Hikvision terminals answer searches with an empty match list instead of leaving the list out. Today this breaks two flows in the biometric plugin. Sending faces from the controllers to the ACS stops when it reaches an employee who has no face on the terminal, so employees who do have faces never get sent. Collecting cards from the controllers can loop forever when the terminal reports users it does not return. Both flows should skip the empty answers and finish, and back-end tests against the simulated terminal should cover both cases.

The loader already guards against a null `MatchList` from `GetImg` before it indexes `MatchList[0]`. An empty list gets past that guard and throws when it is indexed. The send-to-ACS path catches only `WebException`, so that out-of-range error probably escapes and aborts the rest of the faces. The employee search loop has a similar gap. It stops only when the result, `UserInfoSearch` or `UserInfo` is null, and then it moves `searchResultPosition` forward by `NumOfMatches`. If the terminal sends a non-null but empty `UserInfo` with zero matches, the position never moves and the loop spins.

In the loader I treat an empty `MatchList` like a missing one and continue. I break out of the search when `NumOfMatches` is zero. I also widen the catch around the per-face send to `Exception`, so one bad face only gets logged and the others still go out. I keep the existing skip-and-continue structure and do not add a separate retry path. The simulated terminal in the back fixture needs a way to return empty lists in search and to report unlisted users. I still need to check how the fixture exposes its terminal and reset those settings after each test.

The test class needs the `BackFixture` passed in through its constructor so it can change the terminal's behaviour. The first test clears the faces of the employee with card "1002", turns on empty lists, runs `SendFacesFromAllControllersToAcs`, and waits for exactly one successful callback for that employee. The second test sets one unlisted user and runs `GetEmployeesFromControllers` on a background task, because a regression would hang rather than fail. It waits on that task with `WaitFor` and checks that "1002" is among the collected cards. Both tests restore the terminal flags in `finally`, and the first also cleans up faces there.